The transaction AOP attribute class uses a cryptic local name, `sap`, in `GetContextOK` and `GetAopProperty`. It also builds a throwaway variable just to return it. I'd like these methods to read clearly, matching the cleanup being done on the sibling monitor attribute, with no change in behaviour.

Right now `GetContextOK` fetches the transaction property from `Thread.CurrentContext` using `TransactionAopProperty.TRANSACTION_AOP_NAME`. It casts the result with `as` into a variable called `sap` and returns whether that is non-null. `GetAopProperty` creates a new `TransactionAopProperty`, stores it in another `sap`, and returns it. The name `sap` says nothing, and its origin is unclear. I'll rename it to `property` in `GetContextOK`. In `GetAopProperty` I'll return the new instance directly, since the local adds nothing.

I'm keeping this to naming and simplification only. The lookup key, the `as` cast, the null check and the type of the object returned all stay the same, so callers of these overrides see no difference. The monitor attribute gets the identical treatment so the two stay parallel. The other attribute classes deriving from the same base probably use the same pattern and need a look. Any existing tests should still pass unchanged. A useful check is that `GetContextOK` still returns false when the context has no transaction property and true when it does.